The rejected-member form no longer builds, because its two `NewRecord` calls pass `lbeRecordState` member names that the data-access library does not seem to offer any more. The form should compile against the current set of record states. Loading a member by ID and browsing sales-order header rows from the grid should behave as before.

Two places in `frmMemberRejected` pass old `lbeRecordState` names to `NewRecord`. When `nMemberID` is 1 or more, the member record is created with `rsNew`, given the ID and filled by `GetDetail`. In the `grdOrderHead` row handler, each row gets a record created with `rsBrowse`, which becomes `CurRecord` and is filled from the grid row. Other member forms are moving to the same two states at the same time. There, records that start out empty or new become `rsAdded`, and records that are filled from a detail read or a grid row become `rsModified`.

I follow that mapping so the forms stay consistent. `rsNew` becomes `rsAdded`, even though that record is loaded right away with `GetDetail`, which matches how `frmGetAllLowerMembers` handles its `rsNew` case. `rsBrowse` becomes `rsModified`, like the other grid-row records. I don't re-judge each call's meaning, and I don't bring the old names back as aliases. It still needs a look whether `NewRecord` or the save path treats `rsAdded` and `rsModified` differently in ways these callers depend on.

A test should pin down two things:
- Opening the form with a positive member ID still loads that member.
- Entering an order-head row still drives the detail grid.